When an MQL script is compiled, each "using X;" line references X.dll by its bare name. The program's own dlls are only found when the current folder happens to be the program folder. The references should resolve from the program's own folder, whatever the working directory is.

Right now the compiler setup walks the code's lines. For every line starting with "using " it adds the namespace name plus ".dll" to parameters.ReferencedAssemblies as a bare file name. Bare names probably resolve through the framework folders and the current directory. So when the host starts from some other folder, the program's own dlls can't be found and any script that uses them fails to compile.

I'll build the candidate path from the folder of GetType().Assembly.Location, joined through the CombinePath helper. I'll use it only if FileExists says it is there, and otherwise keep the bare name, so System and other framework namespaces still resolve as before. I prefer this to changing the current directory, which would affect the whole process.

A test should compile a script that uses one of the program's own namespaces while the working directory is somewhere else, and also check that a framework "using" still compiles.